The search-stream tests work out the "first recorded minute of today" in a roundabout way. A helper scans a camera's recordings, clamps to midnight and rounds up to a whole minute. Yet the test class itself seeds Camera 1 and 2 with one known recording that starts ten minutes after midnight. That duplication makes the expected MP4 name and clock text hard to follow, and it reads live recording data that could drift from what the tests set up. I want the tests to state the seeded start once and use it directly as the expected value, with the setup comment describing the seed accurately.

Today the constructor clears the recordings of the first two cameras on the first NVR, inside a lock on the NVR. It then adds a single recording running from DateTime.Today plus 10 minutes to DateTime.Today plus 250 minutes. Three tests then ask `_FirstMinuteToday` what the page should open on. That helper filters the camera's recordings to those ending after today's midnight. It takes the earliest start, clamped to midnight, adds a minute less one tick, and truncates to a whole minute. For the data the constructor seeds, all of that resolves to exactly Today plus 10 minutes, because the start is already on a minute boundary and after midnight.

So the helper is general machinery that answers a question the fixture already knows the answer to. It also reads `camera.Recordings` without taking the NVR lock the constructor uses. It depends on which camera index a test passes, and the first test passes `Cameras[1]` only because it opens camera "1". The expected value ends up derived from server state instead of being stated by the test. A reader has to trace the rounding to confirm the expectation, and if something else ever touched those recordings, the test would happily agree with the wrong data.

I'll introduce one private static property for the first recorded minute, defined as Today plus 10 minutes. The constructor will build the recording from that start and run it four hours further, which keeps the original end of Today plus 250 minutes. The three tests will use the property directly, and the helper goes away. The constructor comment currently hard-codes "00:10-04:10". I'll reword it to "four hours of today" so the times live in one place. I prefer this to keeping the helper and merely locking around it, because the point is that the expectation should come from the setup, not be recomputed from the data under test.

Edge cases: the property evaluates DateTime.Today on each access, as the constructor and the old helper already did. A run straddling midnight could still see different days between setup and assertion. That risk is unchanged rather than introduced, and the existing comment about the NVR's own recordings near midnight is why the tests seed their own data at all. The minute-chart test strips the minutes off the first recorded time to get the hour. With a start of 00:10, that gives midnight, the same as before. `NvrDevice.IsRecordedMinute` still checks against the real camera data there, which stays consistent with the seed.

Nothing outside this file needs to change. `_FirstRecorded` is private, and the seeded interval is identical to before. The other tests in the class that don't call the helper should be unaffected, though I'll glance at them to be sure none relies on the old comment's stated times.

The tests should keep pinning down the same behaviour. Opening camera "1" plays the MP4 named `cam1_` plus the first recorded minute in `yyyyMMdd_HHmm` and shows "Camera 2". A `timeupdate` after the speed change displays the first recorded time plus 12 seconds. Clicking the last recorded minute block in the first recorded hour behaves as it did. Only the expected values' source changes, so each assertion should pass exactly as before.